A few lines in the migration test run far past the usual line width. One is the object initializer that builds the first old diagram, with its name, category, description, content and thumbnail. The other is the assertion that compares the migrated system record's fields. They are hard to read and review. Wrap them to the width the rest of the code base is being brought to, without changing what the test does.

The migration test builds an OldMainDiagramObject named "A" in one long initializer that sets Name, Category, Description, Content and Thumbnail. It later checks the migrated SystemObject with a single Assert.Equal that compares an expected object array against system.Oid, Attempts, Email, LastDate and TrialPeriod. Both statements run well past the line width. Other long lines in the project are being wrapped at the same time: expression-bodied properties, a ListBox initializer and a long Activator.CreateInstance call. This test file should match them.

The fix is purely about layout. I put each initializer member on its own line inside braces. I split the assertion so the expected array and the actual array each sit on their own line under Assert.Equal. The short initializers, such as the one for "B" and the document object, already fit, so I leave them alone. Nothing about the values, their order or the order of the asserted fields changes, so the test's behaviour is unchanged. No new test is needed; the existing one should simply still pass.